The camera server has several loose ends around connection lifetime. Stopping the server closes only the paired iPad, so a connection that said hello but never paired stays open. Two iPads authorised at nearly the same moment can both get in, because the second does not see the first as busy. A goodbye sent while a large video frame is still going out can land in the middle of that frame and corrupt the stream. A ClientLeft handler that throws can take down the whole process. All four should be fixed: every connection closes on stop, only one pairing wins, frames stay intact, and handler errors are reported instead of fatal.

Today CamServer.Dispose disposes only `_session` and then stops the listener. The accept loop builds a Session for every incoming connection and starts it, but only pairing puts one into `_session`. A connection that got Hello and never paired is referenced by nothing in the server, so Dispose cannot reach it. The socket stays open until the client gives up. I want the server to keep a list of every open session, paired or not. The accept loop adds to it under `_gate`. OnSessionEnded removes from it, also under `_gate`. Dispose copies the list inside the lock and disposes each entry outside it. Disposing a session calls back into OnSessionEnded, which locks `_gate` again and removes the entry. Taking a copy avoids changing the list while I loop over it, and Monitor reentrancy covers the nested lock anyway.

Pairing has an ordering problem. The slot `_session` is swapped inside `_gate`, but `MarkPaired` runs only after the lock is released, together with the session id. Another iPad that is authorised at the same instant can therefore look at the current session before it counts as paired and decide the slot is free. I will make the random session id before taking the lock and call MarkPaired inside it, right after assigning `_session`. The id comes from RandomNumberGenerator, and that has no reason to run under the lock. PairAccept and StreamConfig are still queued after the lock, in the same order as before.

The corruption comes from the locks on writes. SendNow writes directly to `_stream` under `_writeGate`. The writer loop deliberately writes without `_writeGate` so that publishers can replace the pending video frame while a large one is being sent. Nothing stops SendNow's bytes from going out in the middle of that write. Putting the writer loop's write back under `_writeGate` would break the replace-the-waiting-frame behaviour. So I will add a separate `_streamGate` that covers only the socket write and flush. SendNow and the writer loop both take it. `_writeGate` keeps guarding the queue and the waiting frame. A goodbye then blocks until the current frame has been fully written. SendNow is probably the path PublishGoodbye uses, and that is worth confirming.

ClientLeft is raised from OnSessionEnded, which runs on a session's reader or writer thread. An exception from a subscriber there is unhandled and ends the process. I will wrap the invoke and pass any exception to Faulted, the same way the server already reports other faults. `Client` is still cleared before the event fires.

On the client side, CamClient.Connect should dispose the TcpClient when the connect fails or times out. It should also dispose itself when Hello never arrives. Otherwise a failed attempt leaves its socket behind. That matches the aim of closing every connection.

Tests should cover each of these. Disposing the server must close a raw connection that only received Hello, so that reading PairAccept afterwards gets nothing. A Connect against a listener that never sends Hello must throw TimeoutException, and the accepted socket must then read to end of stream. For framing, publish a keyframe of several megabytes, stop reading for a while, call PublishGoodbye from another task, and then check that the whole picture decodes intact before the goodbye. A ClientLeft handler that throws should make Faulted fire once for each departure, while the counting handler still sees both departures.